The FreeShapeSlider, and the dial and jog controls built on the same pattern, misbehave in several corner cases. Clicking a slider whose track is no wider than its knob divides by zero. Setting Minimum above the current Maximum leaves Value outside the range. Up() and Down() do nothing when Increment is smaller than Resolution. A held arrow or plus key keeps repeating after focus moves away, because the key-up never arrives. A vertical slider's track parts do not tile from their buttons. These controls should behave sensibly in all of these cases.

The slider's mouse tracking maps the pointer onto the range by dividing by rcBase.Width - rcSlider.Width, or by the height difference in the vertical case. When the track is exactly as wide as the knob that divisor is zero. The fix is to guard each branch so that Value stays as it is. The knob has no room to move, so leaving Value alone is the honest answer, better than clamping to Minimum. In the Maximum and Minimum setters, Value is clamped before the opposite bound is moved. Setting Minimum to 80 and then Maximum to 50 clamps Value against a range still bounded by Minimum 80, so Value is left outside the final range. I want to move the opposite bound first and then clamp Value. ResetValue writes _value directly, which bypasses clamping, so it should go through Value.

Up and Down step by Increment, and the Resolution snapping then pulls a sub-resolution step back toward zero, so I step by Math.Max(Increment, Resolution). The jog already has the same issue, and the dial probably does too. OnLostFocus must clear element and stop the timer, because the key-up goes to whatever control gains focus. While I'm here, the timers should be disposed with the controls, and the jog's regions and matrices should be disposed. The jog's "no move" value should also become NaN rather than 0, since 0 is a legitimate angle.

The tests need to pin down several behaviours. A click on a 50×20 slider leaves Value unchanged. Setting Minimum to 80 and then Maximum to 50 yields Value 50. Up with Resolution 10 reaches 10. Repeating stops after OnLostFocus. The vertical painting test checks a red pixel at (10, 21), so the higher base image tiles from its button. That rendering code still needs a look.